The Vna mode name, signal specifier and other selector strings are hard-coded in many places. One example is the Waves measurement factory's export attribute, which uses the literal "Vna". If any one copy drifts, measurements quietly stop being picked up by the mode factory. These strings should each be defined once and shared.

Today the Waves MeasurementFactory is exported with the literal mode name "Vna". The mode factory filters exported measurement factories by comparing Metadata.ModeName against that same literal. The class comment already warns that changing the argument stops the measurement from being created. The S-Parameters factory, the mode factory attribute and the selector strings ("VNASignal", "Waveswave", "SParamssparam", "all") repeat the same pattern. Nothing ties the copies together.

I'll point the Waves export attribute at the shared ModeName constant in the Vna Internal namespace and add that using directive. Attribute arguments must be compile-time constants, so this has to be a const string, not a static readonly field or a property. The S-Parameters factory and the mode factory's filter get the same treatment, so they all read one value. A test should confirm that the mode factory still finds the Waves and S-Parameters factories and that the resolved mode name is unchanged.